The reward-claim notice stores whichever building last fired a claim-reward change, even one that does not qualify for the notice. A building whose generator is still at level 1, or one that can no longer claim, can overwrite the building the notice is about to show. The notice should always show the building that actually triggered it.

Right now Building_OnCanClaimRewardChange calls Setup(building) before any check. So _building is replaced even when CanClaimReward is false or Generator.Level is not above 1. The worst case is the mini-game screens, boxing_bag and drum. A qualifying building subscribes ViewManager_OnScreenBeforeChange. Another, non-qualifying building then fires. When the player leaves, Show() presents the wrong building. I want Setup to run only on the path that actually shows the notice.

In the immediate branch I call Setup just before Show. The deferred branch is harder, because the handler only receives nextScreen. I could reuse _building to carry the deferred building. But _building is what Setup writes and what the visible notice probably reflects, so storing it early would bring back the same coupling. Instead I keep a separate _pendingBuilding. I set it when deferring and pass it to Setup inside the screen-change handler. If several qualifying buildings fire during one mini-game, the latest one wins. The handler is also still added once per change, which I leave as is. The sibling notice class has the same pattern and needs the same fix. A test should put one qualifying building and then one level-1 building on a mini-game screen, leave the screen, and check that the first building is shown.